When a command passed to AGPStatus.ExecuteCommand reads standard input, for example `cat`, the call never returns. Standard input is redirected but never written to or closed, so the child waits forever for input. Such a command should get end-of-input at once, produce no output, and let the call return.

Right now ExecuteCommand sets RedirectStandardInput to true, starts the process, and goes straight to StandardOutput.ReadToEnd followed by WaitForExit. Nothing ever writes to the input pipe or closes it. A child like `cat` waits for input, never closes its output, and ReadToEnd blocks forever. I could simply stop redirecting input, but then the child would inherit the parent's stdin, which might be a console or something else the caller does not own. Closing StandardInput right after Start keeps the child cut off from the parent and gives it an immediate end-of-input. While I'm in here I'll also wrap the Process in a using block so its handles get released. The existing space-splitting and the unread error stream stay as they are, and I'll update the comment that currently says input is never written.

The test should run `cat` on a background Task so a hang shows up as a timeout rather than a stuck test run. It should assert that the task finishes within the wait limit and that the output is an empty string. The existing echo check stays.